The privacy guide never opens on its own. Today a test has to open it by hand. It should appear automatically the first time the game starts, before the player has a registration time, and it should stay closed for returning players. The privacy policy and user agreement screens also can't be told apart in tests, because both open the same agreement screen. Each should show its own title ("隐私政策" and "用户协议") so players see the right document.

At present the privacy guide test starts a game with a returning-player setting that holds only a nickname. It opens MsgInfoGuideForm itself, clicks btnYongHu and btnYinSi, and only checks that something starting with "XieYiForm" shows. That proves neither that the guide appears for new players nor that the right document opens. I'm making the menu form open MsgInfoGuideForm when SettingUtility.IsAppInstall() is true, before showInfo() runs. The comment I'm adding there says showInfo records the registration time, so the check has to come first. The agreement form is to read its title and content from localization keys built from userData: 1 means the privacy policy and 2 means the user agreement.

"Returning" now has to mean a player with a Setting.UserRegisterTime, so I add one to the Returning constant and to the level-entry helper's settings. Otherwise those games would treat themselves as first runs and the guide would cover the menu. The first-run tests that expect the menu or the create form need an extra step or check: one clicks MsgInfoGuideForm/btnClose, and the other confirms CreateForm is showing. The rewritten test should pin down two things. First, a returning game does not have the guide open. Second, a fresh Game() shows MsgInfoGuideForm first. It should also check that btnYinSi opens XieYiForm titled "隐私政策", and that the hyperlink's "yhxy" href opens XieYiForm titled "用户协议". That way each entry point is tied to its own document, not just to the shared screen.